On the strengthen/refine panel, resetting the equipment slots leaves the player and pet synthesis slots visible and still clickable. A refresh with no item selected also tries to load strengthen and refine details anyway. Reset slots should be hidden and inert, and an empty selection should show nothing.

The reset loop hides kanZaiKuang and renames m_kPlayerHeCheng[i] and m_kHuaMoHeCheng[i] back to "Sprite". It leaves both objects active, though, and whatever OnUpDataEquipClick handler was attached through UIEventListener stays attached. A cleared slot can therefore still show and still fire the click as if it held equipment. I'll unsubscribe OnUpDataEquipClick from both slots and deactivate them in the same loop. Removing a delegate that was never added is harmless, so slots that were never filled are fine. Whatever fills a slot later probably re-activates it and re-subscribes, which I still need to confirm.

In the refresh path, when the panel is active in the hierarchy, ShowEquipmentIcon runs and then QiangHuaInfo and XiLianInfo run with m_StrengthenMgr.m_uItemGuid even when it is 0, meaning nothing is selected. I'll guard only those two calls on a non-zero guid and keep the icon refresh unconditional. A test should check that after a reset, clicking a cleared slot does nothing and the slot is hidden, and that a refresh with guid 0 leaves the detail panels untouched.